The Amadeus history entries for restored cryptic answers, merged itinerary history, and the FOP-from-MEP restore error only offer an async recording call with a cancellation token. They also rely on newer C# syntax. The code that records these events works synchronously and has to build under an older language level, so today it cannot use these entries. It needs a plain synchronous `Record` on each entry. Stored events must keep the same Id and item class, and titles and details must read exactly as they do now, so history already written still displays correctly. A separate async copy with the same content remains in a new file.

The entry for restored cryptic answers is a `HistoryItemBase` with Id 13006 and item class `WorkHistoryItemClassEnum.BFFIGF`. Its static `RecordAsync` takes a `DataContext`, a `GdsSession`, the command, the answer lines, the restored lines and a `CancellationToken`. It passes these to `FastRecordAsync`, with the session as the comb descriptor and a `Data` object carrying `Gds`, `Command`, `Answer` and `Restored`. `ShowTitle` returns a fixed string. `ShowDetails` returns null when `GetData<Data>` gives nothing, and otherwise builds the command line and the two line sections. The file uses a file-scoped namespace, `using` directives (including `WebLogBase`) and collection-expression defaults (`[]`). The merged-itinerary and FOP-error entries follow the same pattern.

The callers that need these entries are synchronous and build against an older language level. The async signature and the newer syntax are what block them. I keep the async form intact as a separate new file with identical content, so async callers are unaffected. For this file I write a version those callers can compile and call directly.

I am not wrapping `RecordAsync` in a blocking wait. That would bring the task and token plumbing into code that has no use for them, and it risks sync-over-async stalls. `Record` calls the synchronous `FastRecord` with the same arguments: Id, item class, session as descriptor, and a populated `Data`. I use a block-scoped namespace and fully qualified type names instead of the `using` list, which drops the `WebLogBase` dependency. `Array.Empty<string>()` replaces `[]`. The item class becomes an explicit cast to 255 rather than the named member. The FOP error entry likewise uses 10 where it used `ErrorNonFatal`. I still need to confirm those numbers match the enum members' values so that both recorded and previously stored events stay paired with these display types. Id 13006 does not change. I note in a comment that the merged-itinerary entry also uses class 255, so only the Id tells the two apart.

Behaviour to preserve: `gdsSession` is still dereferenced for `GDSType` before anything is recorded, so a null session throws just as before. `ShowDetails` still returns null for missing data, and the title stays "Restore cryptic answer from uAPI." regardless. The details format must match character for character. Bare `\n` goes after the command and the "Received lines:" heading, and `\n\n` comes before "Restored lines:". Each array is joined with CRLF, and empty arrays produce empty sections. The empty defaults only cover a `Data` whose arrays were never set. Whatever `Record` is handed is stored as given.

The same rewrite applies to the merged-itinerary entry (Id 13000, parent PNR in the data) and to the FOP error entry (Id 13004, raw error text, details null when absent). Every former `RecordAsync` call site on the synchronous side needs to move to `Record` and drop its token. I still need to check which callers stay on the async copy.

Tests should pin down the exact `ShowDetails` string for a known command, answer and restored set, including the CRLF and LF placement. They should cover empty arrays, null returned for missing data, the fixed title, and that `Record` writes Id 13006 with the expected class value and takes `Gds` from the session. A round trip through `GetData` for an event stored by the async version would confirm both forms stay compatible.